When a user clicks a column header in this grid control, the applied sort direction is worked out separately from what the grid itself decides, so the data order can differ from the direction the grid shows. The applied sort should always match the grid's own new sort order.

Right now the sort handler keeps its own toggle per sort expression in ViewState. It stores a GridSortOrder, but when reading it back it parses the text as a SortDirection through EnumHelper.RetornaEnum. If the stored value reads as Ascending, it picks Descending; anything else, or nothing stored, gives Ascending. That guess ignores the grid's own state. The grid already tells us the intended direction in e.NewSortOrder, and that is what its header reflects. Mixing two enum types in one round trip is fragile too. So I take e.NewSortOrder directly and still store it in ViewState and in OrderByDirection, with OrderBy set to e.SortExpression. I don't write a better toggle, because a second source of truth is the real problem.

One edge case: the grid's new order may be None if it cycles through an unsorted state. I still need to check how OrderByDirection handles None further down. A test should click the same column several times and check that OrderByDirection equals e.NewSortOrder each time, including any None step.